When the save file holds some other type instead of the game's save data, the game's loaders refuse it by throwing, and the exception escapes, so the menu or scene that was loading breaks. The refused file also stays open afterwards. A bad save file should instead be reported and treated like having no records, so the player can still browse menus and start a game.

Right now the loaders (MenuTreasureScore, FishCatchSelect, PlayerMove, FishSpawn) open GameInfo.dat with File.Open and deserialize it. Where a GameInfoDataBinder is set, any type other than GameInfoData throws SerializationException, and the exception propagates. Because the call throws before fs.Close() runs, the FileStream is never released. That is why the existing test gives each loader its own temp directory and only asserts Assert.Throws. I want to turn each open into a using declaration so the stream is disposed even when Deserialize throws. The explicit Close() can stay, since closing twice is harmless. The loaders should also catch the SerializationException and print it, then fall back to defaults instead of aborting.

The test should use a single bad file for the whole sequence. Pressing TreasureSelectMenu should print "SerializationException: Unexpected type in save file", stay in TreasureSelect, and show no active star objects. Going Home and then to Fish should print a SerializationException, with BestEasy and BestNormal both showing "0". FishEasy should still reach the Play scene. Finally, going back to TreasureSelectMenu should print no exception at all. That probably relies on a fresh save being written once play starts, which replaces the bad file, and I need to confirm which code writes it. The stream must already be closed by then, or that write would fail. The SerializationException import in the test is no longer needed.